On Wormstone Ruin, once every question is answered and the ghost polyhedra turn solid, the player should be able to walk up to each one, collect it, and see its box. Several of these ghosts define only a title and no box text, so collecting them probably shows a broken or empty box, or fails outright. Every ghost on the level needs to be collectable with a proper box.

The ghost definitions for the Small Snub Icosicosidodecahedron, Great Rhombihexahedron, Small Icosihemidodecahedron, Great Icosicosidodecahedron and Small Dodecahemicosahedron set box.title but leave box.text unset. The box shown on collection probably reads that text, so these five come up wrong. I could make the box code fall back to the title when the text is empty. But that code serves every box in the game, and the other definitions set their text explicitly. So I set box.text to the title in each of the five definitions. That keeps the fix in the level data and leaves the shared box logic alone.

The regression test needs to reach the end state for real. It unlocks the first five levels through Progress.mLevelStatus, opens Wormstone Ruin with Global.noThreats on, and builds the Polywobble. It then sets QuestionStatus to 5 and waits up to 30 seconds for it to reach 8. After pressing Enter, it waits up to 10 seconds for status 11. Next it loops over every PolyGhostPart. For each one it stands at position1, facing 100 units along negative z, and waits up to 5 seconds for both HaveFancy[typeInx] and ScreenPrinter.BoxUp to be true. It then presses Enter so the next box can appear. A finally block restores noThreats and simulated trial mode and returns to the main menu, so later tests start clean. This pins down that every ghost, not just one, gives the player both the collected polyhedron and a visible box.